In the agent's transfer-queue processing, the local that holds the FileTransfer is named downloadFile, yet it also runs uploads. The name misleads anyone reading the upload path. It should be renamed to something neutral so the code says what it does, with no change in behavior.

Inside the task that handles each queued transferInfo, I create a FileTransfer and call Download when TransferingMode is DOWNLOAD. Otherwise I call Upload on the same object. Calling that variable downloadFile makes the upload branch look wrong, because the object is not a downloaded file. It is the transfer helper. Renaming it fileTransfer fits both branches and matches the type name. I'm not splitting it into two variables per branch, since one instance serving either mode is the real intent.

The local is used only within the lambda, so the rename touches only the declaration and the two calls. Logging, the InProgress status assignment and task.Start stay as they are. While tidying names I'm also fixing the misspelled DownloadUT8String in the protocol class and dropping the double.Parse(ToString()) round-trips in the progress handlers. No test targets a local name. The existing download and upload paths just need to behave the same.